On the friends screen, pressing the back button does not close the whole screen. Parts of it, such as the friend-list tab button, stay on the Canvas afterwards. Back should close the screen completely, the same way the butterfly-lock help dialog already closes along with its panel.

The startup code in Program already fixes this for the UnlockChapterUIManager prefab. It moves every child except _myGameObject under _myGameObject, so they hide when that panel hides. FriendUIManager probably has the same layout: its back button closes only _myGameObject, and sibling parts like _friendListTabButton are left visible on the Canvas. Instead of writing a second copy of the reparenting block, I'll turn it into a loop over both prefabs' components, taking each one's transform. I need the child list snapshot (ToList) before reparenting, because changing parents while enumerating would skip children. I also need to keep the _myGameObject exclusion. I should still check that nothing in FriendUIManager looks up these parts by their old parent path.

The existing friend-list test gets longer. After the energy give, it clicks _backButton, waits, dumps Canvas, and asserts that _friendListTabButton does not appear in the last Canvas dump. The earlier assertions stay as they are, so the friend name, the power count and the one EnergyFrom entry all stay pinned.